The beam weapon's collision code and the soldier's beam state are named "anti-viral". The ammo type the beam checks for is AntiBac, and the doc comment calls it the anti-bacterial beam. That mismatch makes the beam code confusing to read and easy to misuse. I want neutral beam-based names throughout the collision and soldier code. Behaviour must not change at all.

Each frame, the state's update loop calls the no-argument collision method. That method runs the per-soldier overload for the captain and then for each private. The overload returns early unless the soldier is firing and its AmmoType is AntiBac. It then iterates the soldier's point array and tests each point against every map object. On the soldier side, the 41-element point array and the looping audio cue also carry the "anti-viral" name, but they serve the AntiBac beam. I'm renaming the method to DoBeamCollision, the array to BeamPoints and the cue field to beamCue. I'm not renaming the enum, because AntiBac is already a reasonable name and changing it would spread much further.

This is a pure rename. The firing check, the AmmoType guard, the loops and the sound names like "viralduring" stay as they are. Both overloads have to move together so the no-argument version still resolves to the per-soldier one. The comment that explains which draw pass writes the points needs the new name too. I still need to search the project for any other reader of the old array or method name, such as particle bursts when the beam stops or other states. A build is the real test. A quick play check should confirm the beam still hits overlapping entities and the cue still pauses on hit and on ammo switch.